In the throw-gadget preview code, the local named `scale` holds the thrower's absolute y scale. The name is vague and is easy to confuse with the held item's `ThrowScale` or the preview's own scale. I want it renamed to make clear which scale it is, with behaviour unchanged, so the preview sizing stays readable.

When a carried item's preview is parented under `___boulderDummy`, the code takes the absolute y of `__instance.transform.localScale`, floors it at 0.01, and divides `held.ThrowScale` by it to size the preview. Several scales meet in these few lines: the instance's localScale, the item's ThrowScale, and the preview's localScale. A bare `scale` doesn't say which one it is. The comment already describes it as the thrower's scale, but the name should carry that on its own. I'll call it `abilityScale` and update its one use in the localScale assignment.

This is purely a rename inside one block. The Mathf.Max floor, the Abs, the position offsets and the division stay exactly as they are, so the preview size can't change. The name is local, so no other code needs updating. A test, if any, would only confirm that a ThrowScale of 1 with a thrower y scale of 2 still gives a preview scale of 0.5.